Across the codebase, many expressions carry casts that the compiler no longer needs: nulls cast to a nullable type in conditionals, values boxed to object before being passed to methods that take object, and enum values cast twice. They add noise and trigger redundant-cast diagnostics. In this data source, the exception-table delete and the paged-listing stored-procedure parameters have such casts. I want them cleaned up so the code reads plainly. Query and parameter behaviour must not change.

This file has two places with casts that look redundant. The delete of a billing-code exception filters `bceOBJECTTYPE` with `(int)(byte)objectType`. The paged listing builds `@bceALLOWED` from `isAllowed.HasValue ? isAllowed.Value : (object)DBNull.Value`, and `@INCLUDEINHERITED` from `(object)(this.SecurityMode == SecurityMode.BlackList)`. The other files in this sweep drop the same kinds of cast, relying on target-typed conditionals and ordinary implicit conversions.

For the two `SqlParameter` calls, I think dropping the `(object)` casts is safe. A `bool` cannot convert to `SqlDbType`, so the `(string, object)` constructor is still the one chosen. The usual trap with that constructor is a literal `0` binding to the enum overload, and that cannot happen with a `bool`. The conditional that mixes `bool` with `DBNull` only compiles through target typing to `object`. That needs C# 9 or later, so I should confirm the project's language version, which the other files in the sweep probably already require. For `bceOBJECTTYPE`, going from `(int)(byte)objectType` to `(byte)objectType` is riskier than it looks. The argument's static type changes from `int` to `byte`. If `AddWhereEQ` takes `object`, or has separate numeric overloads, the boxed value or the overload could differ, and that could change how the parameter is typed in SQL. I need to check the `AddWhereEQ` signatures before I treat this as purely cosmetic. If it does make a difference, I'll keep the `int` cast.

A test should pin down three things. Deleting an exception by billing code, object name and object type still removes the matching row and returns true. The listing procedure receives a database null for `@bceALLOWED` when `isAllowed` has no value, and the boolean otherwise. `@INCLUDEINHERITED` still reflects whether the security mode is `BlackList`.